The shim classes for the TeeChart export editors wrap every delegate in an explicit cast to System.Delegate before passing it to ShimRuntime's SetShimPublicInstance and SetShimNonPublicInstance. The cast appears in slightly different forms in different files and adds nothing, since these delegates already convert to System.Delegate on their own. It makes long registration lines harder to read and review. The wanted outcome is for the EmfOptions shims to pass their delegates straight through, matching the other shim files, with exactly the same registrations for Dispose(bool) and InitializeComponent as today.

In this file the EmfOptions shims register detours through ShimRuntime.SetShimNonPublicInstance. The per-instance Dispose(bool) setter uncurries the incoming delegate into a FakesDelegates.Action taking EmfOptions and bool, then casts it with ((System.Delegate)(ac)). The AllInstances setters for Dispose(bool) and InitializeComponent cast value the same way and pass null instead of base.Instance. These casts only widen a delegate to System.Delegate, which C# already does implicitly when the parameter type is System.Delegate. So the cast is noise and does not change which overload is chosen. The same pattern is being cleaned up across the other shim files for TIFFOptions, ImageBarSeries and AboutBox, where it appears as (System.Delegate), (global::System.Delegate) or a fully parenthesised form. I am making this file match them.

I considered also changing the delegate types, or collapsing the uncurry step into the call. The per-instance path still needs Uncurrify so the delegate takes the EmfOptions first. The local ac also keeps the call readable, so I am leaving both in place and only dropping the cast. Everything else stays as it is: the target type, the instance or null argument, the method name strings "Dispose" and "InitializeComponent", the void return type, and the type arrays. The typeof(bool) entry in particular has to remain, because it is what tells Dispose(bool) apart from the parameterless Dispose. I should check that SetShimNonPublicInstance has no overload whose first parameter is a more specific delegate type. If it did, dropping the cast could change binding. Probably it has a single Delegate-typed parameter.

A test should set the per-instance Dispose(bool) shim and confirm that only that EmfOptions is detoured. It should also set the AllInstances Dispose and InitializeComponent shims and confirm they apply to every instance. The test should check that parameterless Dispose is not intercepted. The generated code should also compile with no new warnings.